The update checker class CheckUpdateRes still has several local variables with meaningless one- or two-letter names. There is `t` for a captured stack trace, `b` for byte arrays read from streaming assets, and `bbb` and `cc` for a second memory stream and reader over the server file list buffer. They make the resource update flow hard to read and review, and the other update and networking classes are getting the same cleanup. I want these locals renamed to descriptive names. Behaviour, logging output and control flow must stay exactly as they are.

In several places CheckUpdateRes uses throwaway names for locals that carry real meaning. Two un7z logging blocks capture a System.Diagnostics.StackTrace into `t` and log it with the stopwatch's elapsed time. The local zipbin loading code reads streaming asset bytes into `b` before wrapping them in a MemoryStream and StreamReader. The version.txt copy path reads bytes into `b`, writes them with FileUtils.CreateFile and then nulls `b`. The server file list code builds a second MemoryStream `bbb` and StreamReader `cc` over the same buffer so that Resource.ResourceManager._ServerFileVerList7z can load its own copy. None of this is broken. The names just force a reader to trace each value back to where it was assigned.

I am renaming each local to say what it holds. The stack traces become `stackTrace`. The zipbin byte arrays in both places become `zipBinBytes`. The version file bytes become `versionBytes`. The second stream pair becomes `ms7z` and `sr7z`, which matches the existing `ms`/`sr` pair and marks them as the ones feeding the 7z list. In that last spot, pairing the names like this matters more than elsewhere: with two readers over one buffer, `cc` gave no hint which list it fed or that it had to be closed next to `sr`.

I am keeping this a pure rename rather than also restructuring the code the renames touch. The double stream over one buffer could become a single read fed to both lists. The `versionBytes = null` assignment is pointless for a local. The MemoryStream and StreamReader pairs could move into using blocks. Each of those would change behaviour or disposal timing in code that runs during the update check, and the other files getting this cleanup (ClientNet's `readOk`, DownloadFile's constructor parameters, CheckRes's `fileName`) are also renames only. So I leave the statements as they are, including the null assignment and the explicit Close calls.

The edge cases are about scope and shadowing. Both `stackTrace` locals sit inside an `if (stopWatch != null)` block in separate methods, so they cannot collide. The two `zipBinBytes` locals are in different methods too. I still need to check that neither method already has a field or local called `zipBinBytes`, `stackTrace`, `versionBytes`, `ms7z` or `sr7z` in an enclosing scope. C# rejects a local that conflicts with one in an enclosing scope, so any clash would show up at compile time, not as a behaviour change. Log format strings and arguments stay identical apart from the variable name, so log output is unchanged.

Nothing outside this file references these locals, so no callers need updating. The related renames in DownloadFile change constructor parameter names. Positional calls like the ones in CheckRes keep working. Any named-argument callers would need a look, but this file's changes do not depend on them.

For testing there is no new behaviour to assert, so the goal is to pin down equivalence. The project must compile cleanly. An update check on a device should produce the same sequence of log lines, including the un7z timing and stack trace line. version.txt must still be copied into LocalDataDir with identical contents. Both _ServerFileVerList and _ServerFileVerList7z must still be populated from the same server buffer, and the local zipbin list must still load.